On the friend link management page, opening the edit view with an ID that matches no record fails instead of telling the user the record does not exist. Saving is also fragile: an IsNew value that is neither "true" nor "false" is treated as neither an update nor cleanly handled. Both paths should behave predictably.

In the edit view action, the entity is loaded with T_CmsFriendLink.FindByID(id), and the code then goes on to write the view log and probably to use the entity's fields. If no record matches, entity is null, and the following code most likely throws a null reference. The action already returns Content(page_return_message(...)) for user-facing messages, so the simplest fix is to check for null right after the lookup and return "信息不存在。" in red before any logging happens.

In the save action, the current check only looks up the existing record when IsNew, ignoring case, is "false". Any other value, such as an empty string, falls into the branch that keeps a fresh T_CmsFriendLink, which would create a record when an update was meant. I will invert the test so that only an explicit "true" creates a new record and everything else loads by F_Id. Tests should cover three cases: an unknown ID in the edit view returns the message, IsNew="true" creates a record, and IsNew="" updates the existing one. It is still worth checking what the save path does when FindByID returns null.